The tip window's layout routine is hard to maintain. Its locals are named num, num2 through num9, x, x2, z and z2. Nothing says which is the tip index, the centre size, the box height or the arrow angle. It also converts radians to degrees with a bare 57.29578f, and the same constant appears in the trail line code. I want both spots to read clearly so the next person can adjust the tip box or arrow placement safely. Where a tip appears, its arrow angle and the close button position must stay exactly as they are now.

The method reads "N", "x" and "y" from Para and instantiates the tip prefab from Tip_link under TipInfo. It scales Center_BG to the row count times row_height plus 10, then stacks Top_BG and Buttom_BG around it in Flash coordinates and converts back with FlashYToUnityY. It hangs CloseButton 0.14 below the bottom piece. Finally it spawns the arrow at the target. If the target's Flash y plus box height plus arrow_height plus 20 is greater than Clip_height minus 100, the box goes above the target; otherwise it goes below. The arrow is rotated with Atan2 toward the target. The logic is fine. The trouble is that every intermediate value is an anonymous numN, so the comments have to carry all the meaning.

I'm renaming each local for what it holds. num becomes tipIndex, a becomes targetY and num2 becomes rowsHeight. num3 becomes centerSize and num4 becomes centerY. num5 and num6 become topY and bottomY, and num7 becomes boxHeight. Both placement branches get boxX, boxY and angle. The two branches are separate scopes, so they can reuse the same names. That makes it obvious they differ only in the sign of the offset and in whether top_height or buttom_height is used. I considered folding the branches into one with a sign variable. They are nearly mirror images, but keeping them separate keeps this a pure rename and easy to review.

The 57.29578f factor becomes Mathf.Rad2Deg, which is Unity's constant for the same value, so the angle does not change. The comment that only explained the magic number can shrink to what the rotation is for. TrailLine1 computes its head rotation with the same literal and the same explanatory comment, so I'm changing it the same way. The rest of the project probably has more occurrences worth a search.

A few small cleanups come along. The parentheses around the Arrow_link Instantiate-as-Animator expression are redundant. base.transform and base.gameObject can become transform and gameObject, both in placement and in Dispose. That is only equivalent if this class does not hide those members, which I should confirm. I'm also dropping the (float) cast on Tip_row[tipIndex]. Multiplying by the float row_height yields a float anyway if Tip_row holds ints. If Tip_row is typed differently, for example as boxed objects, removing the cast would not compile or would change meaning, so I need to check its declaration before relying on that.

The edge cases all stay the same because no comparison or arithmetic changes. The flip test is still a strict greater-than against Clip_height minus 100. Equality at the boundary still places the box below the target. The padding constants 10, 20 and 100, and the division by 100 between Flash pixels and world units, all stay. The comments' worked example still holds: three rows give a centre of 88, a scale of 88/24 and a total box height of 146. Dispose still clears Arrow_Obj before calling base.Dispose and destroying the object.

For a test, I'd pin down the outputs for a fixed Para with the same prefabs. Those are Center_BG's y scale, the Top_BG, Buttom_BG and CloseButton positions, TipInfo's position, and the arrow's z rotation. I'd do this once with a target low enough to trigger the upward placement and once high on screen, and compare against values captured before the rename. I'd add one case right at the flip threshold, and check that the trail head angle is unchanged for a known displacement.